In CollectionRegistration, the constant that sets the field width for the member kind label in debug lines ("Strategy", "Type", "MultiConstructor", "Instance") is called _indentChilds. The name is misspelled and misleading. The value is not an indent for child entries. It is a right-aligned label width, which the doc comment on it already says. Please give it a name that matches what it does, so readers of the debug formatting code don't have to work that out. The debug output must stay exactly the same, character for character.

The debug-description method in CollectionRegistration builds one line per service descriptor. It checks the factory first, then the implementation type, then the instance, which matches the order in GetInstanceCreator. Each line is the lifetime right-aligned to 10 characters, then " - ", then a kind label, then "> " and the detail. The kind label is padded with the constant _indentChilds, which is 15. Because a positive alignment right-aligns in interpolated strings, "Type" gets 11 leading spaces. The doc comment already says this. Only the name is wrong: "Childs" is not a word, and "indent" suggests nesting when the value is the width of the label column.

I'm renaming it to _memberLabelWidth. That names what the value controls, and it agrees with the existing summary, which calls it the "field width for the member kind label." I considered dropping the constant and writing 15 inline, like the 10 used for the lifetime. That would spread a magic number over five format strings and make the label column harder to change consistently, so I'm keeping a named constant. The value stays at 15.

The constant is private, so every use is inside this class. The ones I know of are the five label formats: Strategy, the two MultiConstructor branches (resolved constructor, and the fallback after InvalidOperationException with «unknown parameters»), Type, and Instance. All of them switch to the new name. The lifetime width of 10 and the «unknown» fallback don't use the constant and stay as they are. "MultiConstructor" is 16 characters, longer than 15, so it gets no padding and is printed in full. The rename doesn't change that. Nothing outside the class can refer to a private const, so there is nothing else to update. I'll still search for the old name to make sure no stray reference is left.

This is a pure refactor, so the test just needs to fix the existing output. A debug line for a type registration should still start with the lifetime padded to 10, then " - ", then "Type" preceded by 11 spaces. A MultiConstructor line should show the label unpadded. If such tests already exist, they should pass without any edits.